In the OpenReview test file, the Drawings helper spells out System.Collections.Generic.IEnumerable and System.IO.Path in full even though the file already imports System and System.Linq. I want those names imported at the top so the helper reads as plainly as the rest of the file, with no change in behaviour.

The Drawings helper walks a NodeCollection recursively and yields every Node whose Text has an extension, using Path.HasExtension together with SelectMany and Concat over each node's children. It is the only place in the file that writes fully qualified names for IEnumerable and Path, while the top of the file imports System, System.Linq, System.Reflection and System.Windows.Forms. I am adding using directives for System.Collections.Generic and System.IO and shortening both names, which puts this file in line with the sibling test that also imports System.IO.

The risk is an ambiguity. Path is a common type name, and the file already imports several namespaces. I still need to check that nothing reachable from the usings or from the OpenReview namespace defines its own Path, IEnumerable or Node that would bind differently once System.IO is in scope. The logic stays exactly the same, so no new test is needed. The existing tests that call Drawings should compile and pass unchanged.